On this form, the two captions in the row at vertical position 81 sit in each other's places. The values beside them therefore appear under the wrong heading, which misleads whoever reads the member details. Each caption should sit next to the value it describes.

In InitializeComponent, label3 is at (42, 81) and label6 is at (210, 81). Both are 65×12 auto-sized captions on the same row. The value controls on that row are probably laid out in the opposite order, so each caption labels its neighbour's value. Nothing else is wrong with them. Their size, name and text are fine, and label3 keeps TabIndex 1 while label6 keeps TabIndex 2.

The smallest fix is to swap the two Location values, moving label6 to x 42 and label3 to x 210. I could instead move the value controls or rename the labels. But that would touch more of the designer code, and it would change which field sits where, which other code or tests may depend on. Before I do this, I still need to check the Text of label3 and label6 against the controls at x 42 and x 210 to be sure the swap is the right pairing. A test could open the form and confirm that each caption's Left matches the column of the field it names.